The wrapper functions in this file, Dx, Nx, Rx, Sx, Mx, Cx and their joint-life versions Dxy, Nxy, Cxy, Rxy, Sxy and Mxy, store the value they get back from the Python commutation functions in a local called pyTable. That value is a single number, not a table, so the name misleads anyone reading or editing these wrappers. I want the local named for what it actually is, and named the same way as in the other wrapper files being tidied at the same time. Nothing that Excel users see should change: the same arguments, results and error behaviour.

Every wrapper in this file does the same few steps. Inside Py.GIL() it imports Actu_Functions. It calls one Python commutation function and keeps the dynamic result in a local named pyTable. It then casts that local to double and returns it while the GIL is still held. The single-life functions pass table, x, i and annee_nais. The joint-life ones pass table_x, table_y, x, y, i, annee_nais_x and annee_nais_y. The comments already say the result is cast to a double and that a failed conversion ends up in the catch block. So the value is a scalar, and pyTable suggests a table, perhaps the mortality table passed in as an argument.

The fault is in naming only, and it repeats across twelve near-identical blocks. Naming is also inconsistent across the add-in. One set of cash-flow wrappers uses np and dyn. np reads like numpy, even though it holds the Actu_CF module. Another file uses f_python, and Utils uses toAdd5. Those files are being renamed too: the module handle becomes cashflow, dyn becomes result, and the converted element becomes toAdd. I want this file to follow the same convention, so the local becomes result in every wrapper.

The code suggests a couple of other options. I could also rename pyActufun, but it already describes the imported module well enough and matches the module's role here. I could merge the twelve bodies into one shared helper that takes the Python function name. That would change structure and error-handling flow, which goes beyond a rename, so I leave it out. I also keep dynamic rather than typing the local as PyObject, because the double cast relies on the dynamic conversion that exists today.

This is a pure local rename, so behaviour cannot change. Several things stay exactly as they are: the argument order in each call, the cast happening under the GIL, the handling of annee_nais = 0, and the catch that returns an error string. The comments that mention pyTable indirectly only talk about "the cast" and "the Python result". They still read correctly with the new name, and the Dxy comment about argument order is unaffected. I need to apply the rename consistently in each method, so that no declaration is renamed while its return statement still uses pyTable. The compiler would catch a miss like that, because the old name would no longer be declared.

Nothing else in this file depends on these locals, since they are method-scoped. The coordinated renames in the cash-flow files and in Utils are separate edits. Their toAdd rename should also stay local to the loops it appears in. Any further files in the same sweep probably need the same consistency check.

As for tests, the goal is to confirm nothing moved. For a known table, age, rate and birth year, each of Dx through Cx and Dxy through Mxy should return the same double as before. An argument that makes the Python side fail should still give the same error string in the cell. A build that compiles cleanly is the main guard here, since a leftover reference to pyTable would fail compilation.